This script has small bits of clutter that make it harder to read. Update() reads the Escape key into a local that nothing ever uses. The three mouse-click handlers build a ray with a roundabout `Camera.main.gameObject.GetComponent<Camera>()` lookup, even though `Camera.main` already is the camera. This is part of a wider tidy-up of redundant locals across the project. Gameplay should not change: the food mechanic and the click raycasts should behave exactly as before.

Update() assigns `quit` from `Input.GetKeyDown(KeyCode.Escape)` and then only calls FoodMechanic(). The flag is dead and just adds noise, so I'll drop it along with the blank lines after it. If quitting on Escape is wanted, it should be written deliberately later. A stray unused local is not the place for it. In the three click-handling branches, the ray comes from `Camera.main.gameObject.GetComponent<Camera>().ScreenPointToRay(...)`. `Camera.main` already returns a Camera, so the hop through the GameObject and back via GetComponent is a pointless extra lookup.

I'll call `Camera.main.ScreenPointToRay` directly in all three places. I considered caching the camera in a field, but that would change when the lookup happens and could pick up a stale camera. The goal here is behaviour-neutral cleanup, so the direct call fits better.

One edge case: if no camera is tagged MainCamera, `Camera.main` is null. The old chain also dereferenced it, so both fail the same way. If the camera object had more than one Camera component, GetComponent<Camera>() could in principle return a different one than `Camera.main` does; I expect that doesn't happen here, but it's worth a check. The same style of cleanup is going into sibling scripts: inlining `GiveSeeds()`, `ReachDestination` checks, the familiar's agent speed, and tuple fields in SpawnMinions.

A test or manual play check should confirm that clicks still hit the same points for feeding and planting seeds, and that pressing Escape still does nothing.